In BriefManager, several local and loop variable names are vague or reused. Two `foreach` loops in the brief-triggering method both name their variable `currentBrief`, even though one walks all event-driven actions and the other walks only the briefs chosen to fire. The victory and defeat branches that send the end-of-campaign analytics event build dictionaries called `parameters1` and `parameters2`, which say nothing about which outcome each one describes. The loop that hides slot borders calls a slot `brief`. I want these names to say what each value is, so the code is easier to read and review. Behaviour must stay exactly the same.

The code works, but several names hide what they hold. When the manager resets its UI, it loops over `briefSlots` and hides each slot's border. The loop variable is called `brief`, which suggests a brief rather than a slot. In the event-dispatch method, the first loop filters `eventDrivenActions` by comparing `(int)trigger` against `briefEvent` and collects the matches into `briefsToTrigger`. The second loop starts `executeBrief` for each of them. Both loops name their variable `currentBrief`, so a reader has to check which collection each loop is walking.

The end-of-game switch has the same problem. In the victory branch and the defeat branch, a dictionary is built with "Game Length", "Number Of Turns" and "Player Victorious". It is passed to `Analytics.CustomEvent` only when `sentEndOfRoundTracking` is still false. The only difference between the two dictionaries is the "true" or "false" value, yet they are named `parameters1` and `parameters2`. The numbers carry no meaning. They probably exist only because both branches sit inside one switch and need different names.

I will rename them to match their role: `briefSlot`, then `eventBrief` for the filter loop and `briefToTrigger` for the dispatch loop, and `victoryParameters` and `defeatParameters`. I thought about merging the two analytics blocks into one helper that takes the victory flag, since the code itself suggests it. That would change structure and not just names, so I am leaving it out of this pass and keeping the change a pure rename. I am also keeping the existing brace and spacing style, such as `SetActive (false)` and `foreach(`, so the change contains nothing but the renames.

I need to check for edge cases. Each new name must not shadow a field or local in the same scope, and the dictionary names must not collide with anything else declared in the switch. Case sections in C# share a scope, so if another section already declares `victoryParameters` or `defeatParameters`, the rename will not compile. All of these names are local, so nothing outside the file should reference them. I still want to do a quick search to be sure nothing else needs updating.

A test should confirm that behaviour is unchanged. Firing an event should still start one `executeBrief` coroutine per matching entry in `eventDrivenActions`. Reaching victory or defeat should still send exactly one "Campaign Game End - <scene>" event with the same three keys and the correct "Player Victorious" value, guarded by `sentEndOfRoundTracking`. After a reset, every slot border should be inactive.